When a config request reads a value that comes back as a JSON token, the reply cannot be serialized, so the value never reaches the caller. A plain value should be returned as itself, and a whole section should be returned as its compact JSON text.

In the config get handler, the else branch fills cfgChunk.Value from ("/" + cfgChunk.Pathname)._CfgGetObject(cfgChunk.DefaultValue). That lookup probably returns Newtonsoft JToken instances when the store is JSON-backed. The reply serializer apparently cannot handle a JToken, so the request breaks at the point where the reply is built. I want to fix this after the value is obtained, whichever branch produced it, instead of changing _CfgGetObject, because other callers probably rely on getting tokens back.

After the if/else I cast the value with `as JToken`. A JValue is unwrapped to its underlying .Value, so strings, numbers and booleans go back in their native form. Any other token, such as an object or an array, is sent as token.ToString(Formatting.None). Non-token values pass through unchanged. A JValue holding null becomes null, which looks acceptable. A test should read back a scalar key and a section key and check both reply shapes.